In the CEdit partial class, several unrelated helpers are all named agr, and some are named ags or agt. An agr call may build a font, draw a shape, compute rotated bounds or fill a text draw rectangle through ref parameters, depending only on which overload the arguments happen to pick. This makes the resize and drawing code very hard to read and easy to break. I want each of these helpers to have a distinct name that says what it does, with call sites and comments updated to match. Behaviour must stay exactly the same.

Today the shape resize routine, ags(objectIndex, mouseX, mouseY), returns two corner points for a shape. In its corner cases (41, 42, and the top-right and bottom-right branches) it calls agr with ref left, right, top, bottom whenever ach is set. Across the partial class, agr is also the name of the font builder, the shape painter, the rotated-bounds helper and the line-curve drawer. The text resize routine is agt, and there is a second ags, a private forwarder for the shape painter. Only overload resolution tells these apart, which is the root problem. I'll rename them: the shape resize routine becomes GetShapeResizeCorners, the text one GetTextResizeCorners, and the ref-based overload GetTextDrawRectangle. The painter becomes DrawShape, with DrawLineCurve, GetRotatedBounds and GetFont for the other helpers.

Renaming is better than adding new forwarders next to the old ones, and the helpers file already hints at this. It has a GetFont that duplicates agr and an ags that only passes through to agr. Keeping both names would leave two ways to call the same thing, so the extra wrappers go away. GetFont becomes internal, as agr was, because outside callers may depend on that access level. Care is needed because GetFont's parameter order is strikeout then underline, while GetCustomFont takes underline first. The wrapper has to keep that swap.

In this file, the comments that mention agr must change to the new name, or they will point at a name that no longer exists. Every call site across the project must follow: the resize dispatch in the switch on kind, the bounds checks, and the paint path. I still need to search for any other agr, ags or agt calls in files I haven't touched. A regression test should check that the resize corners for a shape corner drag, with ach both set and cleared, and for an unmatched ux value (both points at 0,0), are unchanged. It should also check that the font's underline and strikeout flags come out right.